When a guard on one branch of a fork reads a token field that a sibling branch writes, the guard silently sees a stale value, because each branch keeps its own copy of the fields until the join. Such models should instead be refused with a clear TOKEN_FORK_BRANCH_READ_UNSUPPORTED error that names the field, both Works and the fork.

Right now this method calls forkWriteProfile(environment(ir)) and keeps only Item2, the list of ForkWriteTrack, to decide whether the state needs tracking. The first element of that tuple is ignored, even though it is an optional description of a cross-branch read: the field name, the writing Work, the reading Work and the fork origin. So a guard reading a field that another branch writes goes through, and it evaluates against a copy that never sees the sibling's write. Modelling true cross-branch visibility would change fork semantics, so I will refuse the model instead.

I will compute the profile once and keep it in a local. If Item1 is present, I throw tokenProfileError with the code TOKEN_FORK_BRANCH_READ_UNSUPPORTED and the path "token.<field>". The message names the reader's and writer's QualifiedId and the fork. The existing early return for empty tracks then reuses the same profile instead of calling forkWriteProfile a second time. One consequence is that the check runs before the empty-tracks shortcut. I should probably confirm that forkWriteProfile never reports a read when there are no tracks. Tests should show the error code and message for a sibling read, and that reads of fields written only on the reader's own branch, or after the join, still pass.